The drop-search code compares distances with a small tolerance in many places: loop upper bounds, the "no nearer the hole" checks and the two-club-length strips. Most of these spell the tolerance as a bare 1e-6 literal, while one check in the same file already uses a named tolerance. That split invites drift: retuning the tolerance in one place would silently leave the other comparisons on a different value, so drops at exact boundaries could be accepted by one search and rejected by another. Every one of these comparisons should use the same single tolerance.

The file runs several searches for relief and drop spots. `NearestPointOfCompleteRelief` walks rings out to `PathReach`. A grid search rejects points beyond `radius` or nearer the hole than `referenceToHole`. A line walk steps by `LineStep` up to `reach`. The fairway search has a `Fairway` predicate and rings up to `FairwayReach`. The depth loop runs to `fromHole + FairwayDropReach`. The sector test at the end checks the ball's line and the two flanking strips. Each comparison pads its bound by a tolerance so that values sitting exactly on the boundary, or landing just past it through floating-point error, still count.

The trouble is that the tolerance appears in two forms. Most comparisons write a literal 1e-6. The "nothing closer to the hole" check in the sector test already uses `Slack`. The rule is the same everywhere: a spot level with the reference distance is allowed, and a boundary ring or strip edge is included. Because the tolerance is spelled two ways, changing `Slack` later would move only one comparison and leave the rest on the literal. Drops right at the boundary would then be judged inconsistently between the searches.

The fix is to route every one of these comparisons through `Slack`. I prefer this to adding a second named constant for loop bounds. The loops and the distance checks are guarding the same thing: accumulated floating-point error on metre-scale distances. Two names would just recreate the drift in a new form. Before relying on the swap, I still need to confirm that `Slack` is visible from every method I touch, including the local `Fairway` function and the ring loops, and that its value is 1e-6. If the value differs, this is a behaviour change at boundaries, not a pure cleanup, and the tests below matter more. The comment in `NearestPointOfCompleteRelief` still names the 1e-6 slack. It stays accurate only if `Slack` has that value, so I'll check it against the constant.

Signs need care. In the loop bounds and in the upper-limit strip checks, the tolerance is added, as in `radius <= PathReach + Slack` and `fromFairLine <= TwoClubLengthsMeters + Slack`. In the lower limit for the ball's side, it is subtracted: `fromLine >= -TwoClubLengthsMeters - Slack`. In the "not nearer the hole" tests it sits on the candidate's side, as in `was + Slack < toHole` and `FlatTo(...) + Slack >= fromHole`. Each replacement must keep the sign and side exactly as it is, or the tolerance would narrow a bound instead of widening it.

The loops step by repeated addition: `radius += Grid`, `d += LineStep`, `depth += AreaStep`. The last intended ring can therefore overshoot its limit by a tiny amount. The tolerance is what keeps rings at `PathReach`, `FairwayReach` and `fromHole + FairwayDropReach` inside the search. Swapping to `Slack` must not drop those final rings. If `Slack` turned out to be smaller than the accumulated error over hundreds of steps, the last ring could be lost, so that is worth checking.

Tests should pin down the boundary behaviour:
- A candidate at exactly the ball's distance from the hole is accepted in the complete-relief search, the grid search and the fairway predicate.
- The outermost ring at `PathReach` and at `FairwayReach` is still sampled.
- A point exactly two club lengths off the ball's line, or off the fairway reference line, passes the sector test on the correct side.
- A point just beyond that edge, by clearly more than the tolerance, fails.